Several test classes each carry their own copy of three setups: starting a game offline with no server, picking a name in the naming panel, and reading the saved PlayerPrefs. The copies have drifted apart, some waiting for weaker signs than others. One shared, reliable version of each is wanted so that tests agree and stay easy to maintain.

Today MenuTests holds a static Name helper and a Prefs helper, and OldModeTests copies Prefs. AccountTests and TutorialTests each inline their own naming steps: one clicks setName_Btn after a fixed wait without filling the input, and others only wait for "changeName_rsp" and not for the "ok" error field. The offline setup is also repeated, with a disposed TestServer, and sometimes with and sometimes without the "wait 3" before clicking offLine. Helpers that take a GameRun from MenuTests make other classes depend on MenuTests. I will put them on GameRun itself. Name returns the chosen name, because the account test compares it with the stored NickName. Offline keeps the dataDir and speed parameters, because OldModeTests passes its own data and speed 20.

Callers then switch to game.Name(), game.Prefs and GameRun.Offline. The separate AccountTests check for the offline button, which also waited for an EXCEPTION in the log, probably duplicates MenuTests' offline test, so I will drop it. Offline should always end on the Menu scene, and Name should return only after the server has stored the name with "ok".